The dialog for setting the debounce (filter) time describes its limits and keypad value in seconds, but the debounce time is meant to be in milliseconds. Anyone reading or changing this code gets the wrong idea of what the 0 to 999 range means. The naming and comments should state milliseconds, and the dialog should behave exactly as it does now.

`OpenFilterTimerSetForm` seeds `m_FilterTimeValue` with the incoming `filterTime`. It builds a `KeypadUi` titled "Debounce time" with a `GenericTimeType` whose bounds come from two locals, `maxTimeInSeconds` (999) and `minTimeInSeconds` (0). The initial text is `filterTime/1000` formatted with "F0". When the keypad confirms with Ok, the value is multiplied by 1000 and stored. The comment on that Ok branch also calls the keypad value seconds. The values are right, but the seconds label does not match the intended unit, milliseconds, so the bound names and that comment mislead.

I'll rename the locals to `maxTimeInMs` and `minTimeInMs` and reword the unit in the Ok-branch comment. I'm limiting this to wording. The `/1000` used for display and the `* 1000` conversion stay as they are, because a change to the stored scaling would change what gets persisted and belongs in its own task. Both locals are passed twice into `GenericTimeType`, so every use has to be renamed or it won't compile. A test should pin that nothing changes: for a given `filterTime`, the keypad still shows the same initial text and bounds. Ok with a given keypad value still yields the same `m_FilterTimeValue`, and cancel leaves the seeded value alone.